When the tab items bound to the custom tab renderer shrink, the surplus tabs disappear from the strip, but the tab host still keeps their entries. Tabs and items fall out of step, so selection and content can misbehave. The renderer should end up with exactly one working tab per item.

Right now, when `_tabHost.TabWidget.TabCount` is greater than `Element?.ItemsSource?.Count`, a loop pulls the last child tab view off the `TabWidget` until the counts match. That only removes the indicator views. The `TabHost` keeps its tab specs, and it has no way to drop a single spec, so its internal state still refers to tabs that are gone. I'll stop trimming views one at a time. Instead, when there are too many tabs, I'll call `ClearAllTabs` and rebuild.

The catch is that `ClearAllTabs` also empties the content frame. I'll look up the `relativeLayoutMainContainerTab` `RelativeLayout` before clearing and add it back to `TabContentView` afterwards. After the clear, `TabCount` should be zero, so the existing update-or-add pass that follows probably adds every tab again. When the count doesn't shrink, the in-place update path stays as it is. A test should shrink, say, 5 items to 3 and check three things: exactly 3 tabs remain, each tab can still be selected, and the shared content container is still attached.